When a modal dialog is disposed from one of its own buttons while ShowDialog is still running, the dialog does not reliably end right away. Disposing it that way should close it at once, exactly as a normal close does, and leave the other windows usable.

Today Dispose(bool), when called with disposing true on a visible, modal form that has a handle, sets DialogResult to Cancel if it is still None. It then schedules Dispose through BeginInvoke and returns. The deferral is there on purpose. Destroying the form inside ShowDialog's loop leaves the other windows disabled under Mono. The weak part is that ending the dialog depends only on a DialogResult assignment, which the modal loop may not act on promptly, or at all, on every runtime. So the window can stay on screen and keep the loop alive until the queued Dispose runs.

I will call Hide() right after setting the result. Hiding a modal form is a direct way to end ShowDialog, as a close does, and it keeps the real disposal deferred until the loop has returned and re-enabled the other windows. I don't want to dispose synchronously, because that is the very Mono problem the deferral avoids. I will update the comment to match. A test should confirm that ShowDialog returns Cancel, the form ends up disposed, and the other forms are enabled again afterwards.